The Global Rules page fails to work against the server: after connecting, the list of global rules does not come from the global rules table, so the rules an installer expects to see, and then add, rename or delete, never line up with what the gate controller actually stores. Connecting should load the controller's global rules in order. New rules should be saved with the chosen name, allow/deny type, start and end times, and user type. Edits should keep the untouched fields, and deletes should remove the row after confirmation. This needs lasting test coverage so it does not quietly break again.

The download routine for the global rules page calls Initialization, keeps the item, and then opens the server channel with ServerChannelOpen(gcItem.GCId, TableNameEnum.TableGCGR) before publishing the "DownloadText" progress message. Every other step of the page depends on what that channel returns. Naming TableGCGR there looks like a copy from a neighbouring routine. The page is about global rules, and the enum has a GLOBAL member, so the request probably asks the controller for the wrong table and the list is filled from the wrong data, or never filled at all.

The fix is to pass TableNameEnum.GLOBAL. I could instead try to work around it in the view model, for example by filtering or remapping whatever comes back. But the request itself is wrong, so correcting the table name at the one place the channel is opened is the smallest change. The rest of the sync path probably already handles the global table correctly once it receives it. I still need to check that the add, modify and delete paths for global rules don't also use TableGCGR.

For the test I want the full round trip through the app against the fake server. I seed server version 8.00.00 and add a second rule, uid 2, "Works", type D, from 2025.08.01 to 2025.08.15, user type M. I open page 2 and connect. The list should then read "Xmas", "Works" in that order. The second entry's ToDate should be 15 August 2025, and IsAllowed should be false, which shows the D type is read as deny.

Adding a rule needs care with the date pickers. The edit view's callbacks set the end date and time first and the start afterwards, so a helper sets values in that same order. If the test set them in a friendlier order, the ordering-dependent validation would never run. As an edge case, I pick an end three days in the past with no start. The last toast must then contain the ErrorToDateText string, so an end before the start is refused. After that I pick 20 April 2030 06:00 to 21 April 2030 23:00, having already named the rule "Easter" and toggled IsAllowedCommand. The save should return to the dashboard with three rules. On the server the new uid's row should hold name Easter, type A, "on" and "off" in the controller's "yyyy.MM.dd. HH:mm:ss" text, and ut A.

Editing covers the modify path. I select Works, open the editor and check that it loads the name "Works", then rename it to "Roadworks". The list and row 2 on the server must show the new name. The "off" value must still be 2025.08.15. 00:00:00, so an edit that only touches the name doesn't rewrite the dates.

Deleting Xmas covers the last path. The test waits until the confirmation alert has a negative button, so the confirm action doesn't race the dialog. It then confirms and expects two rules left, with no row 1 on the server. Together these checks pin down that the page reads the right table and that each of add, modify and delete writes the expected fields back.